The telemetry UDP port preview for VelvaLio shows blank even though default receive and send ports are loaded for the selected game. It should display both ports so users can see them. Clearing the preview should also reset the base type along with the other hardware types.

Right now the method seeds UdpPortReceiveDefault and UdpPortSendDefault with "20888" and "20889". It then lets PCGameFeatureTelemetry.UdpPortDefaultLoad overwrite them by ref for the given MajorId and MinorId. After all that it assigns an empty Placeholder string to VelvaLioTelemetryUdpPort, so the loaded values are thrown away and the preview stays empty. I'll drop the placeholder and build the displayed text as the receive port, then " / ", then the send port, so both directions show in one field. If the loader leaves the values alone, the hard-coded defaults still appear, which is a reasonable fallback.

Separately, PreviewClear resets WheelType, PedalType and SteeringWheelType to 0 but leaves BaseType untouched. A stale base can then remain after a clear, so it should be zeroed too. Tests should check that the preview string matches the loaded ports in "receive / send" order, and that PreviewClear sets BaseType to 0.